The workshop document view model does not build. In the serial-number flow, where a line's quantity is set to the count of unassigned serial numbers, the three follow-up calls to GridAfterEdit for quotations, process jobs and invoice jobs pass a long run of named false flags. The compiler rejects these calls, apparently because the method does not declare those parameters. They should compile and still recalculate the edited line exactly as intended, so that the workshop screens build along with the rest of the view models.

After serial numbers are picked, the code sets Qty, JobQty or UsedQty, keeping the sign of the existing value. Which one depends on the transaction type: quotations, process jobs or invoice jobs. It then calls GridAfterEdit with that field name and the row so the line is recalculated. Each call also names isFromErrorChecker, isFromCopyIN, isFromPageLoads, isFromProcessJob, isFromProcessJobUI, isCopyFromProcessJob, isAdditionalCost and isFromMassChengerSerialChecker, all set to false. The build breaks on these calls, probably because GridAfterEdit in this class does not declare parameters under those names. The same kind of mismatch is being fixed elsewhere, such as the POS calls that move to col and row.

I plan to pass only the field name and the row, rather than renaming each flag to whatever the method now declares. The calls only ever passed false, so dropping them is the smallest fix, provided any optional flags GridAfterEdit still has default to false. I still need to check that default on the declaration. If one defaults to true, I must pass it explicitly instead of omitting it. The Qty branch keeps using EnumHelper.GetDescriptionAttribute for the field name, and the JobQty and UsedQty branches keep their literal names. The default branch does nothing, as before.

Other call sites in this file probably use the same stale named flags and need the same check. A test should confirm the project builds. It should also assign serial numbers on one line of each of the three document types and confirm the quantity takes the unassigned count with the original sign, and that the line's totals are recalculated.